The RSS interop wrappers expose only the methods of the feed objects (Save, Register, Parse, enumeration and so on), not their properties. Managed callers cannot read a feed's id, state or channels. They cannot read a channel's title, TTL, image or items. They cannot read image dimensions, enclosure ids or a custom property's value. Collections can only be walked with foreach: there is no indexed access, and the channel and enclosure collections have no count. The wrappers should expose these values so callers can work with the native objects directly through the typed classes.

Right now each coclass class here, such as CRSSChannelClass, CRSSFeedClass or CRSSChannelCollectionClass, declares only extern methods marked InternalCall, each with an explicit DispId: Register, Save, Parse, and the DispId -4 GetEnumerator that drives foreach. None of them declares a property. A caller holding a CRSSChannel can register it with a cache manager but cannot ask for its Title or Items. A caller holding a collection can enumerate it but cannot fetch element N or ask how many there are.

The missing surface belongs on the interfaces first. IRSSCategory, IRSSChannel, IRSSFeed and IRSSItem are getting their properties, and the collection interfaces are getting a DispId(0) indexer. The CRSSxxx CoClass interfaces that inherit from them are being declared alongside. Because every class here implements its IRSSxxx interface and the matching CRSSxxx interface, each class has to declare the same members as virtual extern with InternalCall, or it no longer compiles. So this file has to mirror whatever the interfaces gain, member for member and with the same marshaling. BStr goes on strings, Interface goes on interface-typed properties, and Struct goes on the VARIANT index and result.

A few shapes need care. ItemsFiltered takes three arguments, and C# cannot express a named parameterized property. I'll declare get_ItemsFiltered as a plain extern method with the filter, sort property and sort direction parameters, instead of forcing it into an indexer. For collections, the indexer is the natural C# form of DISPID_VALUE, so I give it DispId(0) on both the property and its getter. The index is an object marshaled as a VARIANT, so callers can probably pass either a position or a key, and the result comes back as object that callers must cast. Count gets DispId(1) on the channel and enclosure collections. The category and custom-property collections get only the indexer, which follows what their interfaces declare. I shouldn't add a Count the interface doesn't have.

The plain properties carry no DispId. The interfaces are TypeLibType 0x1040, so they are probably dual and called through the vtable. That means declaration order in the interface decides which native slot a property maps to, not the order in this class. I put the properties ahead of the existing methods in the interfaces, and I still need to check that this matches the type library's order. Otherwise a getter could silently call the wrong native member, which is the hazard the existing summary comment warns about for DispIds. In the classes I keep the same order for readability, though the runtime doesn't depend on it there.

Some edge cases. Read-only members such as ServiceUUID, CacheGroup, Feed, IsTVTonic and the enclosure's CacheObject get only a getter, matching the interface. The channel image's CacheObject is read-write. FeedState is an enum passed by value. Channel Image is typed as CRSSChannelImage rather than IRSSChannelImage, so it has to match the interface exactly or the implementation won't bind. Other files get the same treatment for RSSItem, RSSItemBanner and the feed collection, and the remaining coclasses need a look to confirm they match too.

A test should create a feed and the objects it holds, and read properties like RSSFeedId, State and Channels. It should read a channel's Title, TTL and Items, and call get_ItemsFiltered. It should check that indexing a collection by position returns the same object foreach yields at that position, and that Count agrees with the number of enumerated elements. Setting a string property and reading it back would confirm that the BStr marshaling and slot mapping are right.